Two percent-escaping loops in this file use the opaque local names num2 and num3. One holds how many hex digits to emit and the other holds the character being produced. Anyone maintaining these escape routines has to reverse-engineer what each variable means. Please give them descriptive names in both places so the code reads clearly. The encoding output must not change at all.

Both escaping routines work the same way. For a character that needs escaping, they append '%'. They set num2 to 1, and raise it to 3 and append 'u' when the character is above 255. Then they loop shift from num2 down to 0 and pull out each 4-bit nibble. They add 0x30, and add 7 more when the result exceeds 57, which maps 10–15 onto 'A'–'F'. Each result is appended as num3. So num2 is really the highest nibble index, effectively the width, and num3 is one hex digit. I'll rename them width and digit in both methods so the pair stays identical and easy to compare.

I'm choosing a rename only. Pulling the nibble loop into a shared helper or switching to ToString("X") is tempting given the duplication, but that risks subtle differences such as case or padding. Those go beyond what's asked. Both names are local to their blocks, so nothing else should need changing. A test should still pin the output: a low character escapes to two uppercase hex digits, and a character above 255 yields '%u' plus four digits, checked against both methods.